Several rotation checks in the test suites don't behave reliably in the environment the tests run in. The lever check in this file is one of them. Each compares rotations with Unity's `Quaternion.Angle`. The same checks should pass or fail only on the actual orientation of the lever, cabinet, reels and placed machine.

Today the lever test asserts that the lever's `localRotation` is 55° from identity when switched on and 0° when switched off. It measures this with `Quaternion.Angle`. Other suites do the same for the cabinet, door, reels and placed machine. My guess is that this engine helper behaves differently, or isn't usable, when tests run against the game assemblies from the external test host. One of those suites also compares a `Vector2`'s `ToString()` output, which is probably fragile for the same reason. I'm not relying on the engine call. I'm adding a small `Host.Angle` that works on the quaternion components directly: it takes the absolute dot product, clamps it to 1, and returns 2·acos in degrees. Every call site switches to it. The `Vector2` check becomes a plain comparison of components.

Edge cases matter here. Taking the absolute value makes q and −q count as the same rotation. The clamp stops float rounding from pushing the dot product past 1 and producing NaN. The helper assumes its inputs are unit quaternions, which is fine for transform rotations. Unity snaps near-identical rotations to exactly 0, and this helper may return a tiny nonzero value instead. The existing tolerances of 0.1° and 0.01° absorb that. Probably the 55° on-state and the 0° off-state are the values worth pinning down.